The date-parsing extension helpers and some nearby code carry needless clutter. There are pre-initialised variables that get overwritten right away, success flags that are stored and never read, and locals that are nulled or copied for no reason. This makes simple logic harder to read. The cleanup should leave parsing results and exceptions exactly as they are today.

Right now `ResolveDate` sets `date` to `DateTime.MinValue`, then overwrites it through the out parameter. It keeps a bool `ok`, reassigns it from the `TryParse` fallback, and never reads it afterwards. The second helper does the same. It sets `res` to `MinValue`, copies `dt` or the result of `Convert.ChangeType` into it, and returns it at the end. It also stores the culture's `DateTimeFormat` in a local `df` only to call `GetAllDateTimePatterns()` on it. My plan is to declare `date` inline in `TryParseExact`, call `TryParse` and throw its result away, and return directly from each branch.

Behaviour must not change. A failed `TryParse` still leaves `date` as `default(DateTime)`, so that fallback value stays the same. `Convert.ChangeType` still throws on bad input, just as before. The same kind of cleanup fits the paint handler's copied `ClientRectangle` and the DICOM loop. In that loop the `ok` flag, `otherPatID = null` and `wl = null` add nothing, though `wl`'s scoping there is worth a quick check. Tests should pin down exact-format success, fallback success, unparsable input returning `MinValue`, and the thrown exception for bad input in the second helper.